Three arena tests in the events test class each repeat the same setup before doing anything of their own. They load the configs, join a peer "bob", send him an arena ladder, wait until bob has received it, open the activity hall on the arena tab, and wait for the player's rank to read "2". The copies have already drifted slightly: one folds the card check into the rank wait, and one ignores bob's cid. I want that scenario defined in one place, so a change to how the arena is set up only has to be made once and the tests read as what they actually check.

Today the ladder-award test, the attack-bob test and the cooldown test each open with the same steps. Each calls Configs(), creates a bob message list and registers bob through on.Peer with level 30. Each then sends Arena(1, 0, 0) to peer 0 and pumps until bob's list contains an s2c_olarena_ladder. After that each takes GUIManager.ActivityHallPanel, calls ShowPad(true, 5) and pumps until pvpRank.text is "2". The only differences are that the attack test drops the returned cid, and that it waits on rank "2" together with modelPvp[2] showing "bob" in one Pump condition.

I'll pull this into a static helper that takes the Online session and bob's list, hands back bob's cid through an out parameter, and returns the ActivityHall. The caller still owns the list because the tests lock and inspect it later. The out parameter keeps the return value as the hall, which is what every caller uses first. Returning a tuple or a small struct would also work, but out is plain and fits the style of the surrounding test code. Configs() moves inside the helper, since every caller ran it first and the scenario doesn't make sense without it. I'll add a summary comment saying the player ends up second on the ladder, below bob, whose first look at the ladder put him first. That explains why the rank is expected to be "2".

The attack test is the one place where behaviour could shift a little. It used to wait on rank and bob's card in a single condition. Now the helper waits for rank "2", and the test then pumps separately until modelPvp[2].lableName.text is "bob". The end state is the same. The only difference is that the rank must appear first, which it has to for the card to be meaningful anyway. The award test already did it this way: a rank wait, then a Pump on the card.

The cid of the arena tests using the helper is now always captured, even where it's unused. That's harmless. The "uint bobCid;" declaration followed by the out argument keeps the tests compatible with older C# that lacks out-variable declarations. I'll keep that form rather than writing out var inline, since other code in the file may target the older language level. That still needs a look if I want to simplify later.

Nothing outside this test file needs to change. The helper relies only on Configs(), Online.Peer, PeerSend, Pump, the Arena request builder and GUIManager, which the tests already use. Other tests in the file that don't set up the arena keep calling Configs() themselves. I'll place the helper right after the existing request-building helper near the top so it sits with the other setup code.

Verification is simply that the three tests still pass with the same assertions afterwards. These include pvpCount reading "[00ff00]5/5", the Wolf monster card, the attack leading to the CopyEndPanel, and the cooldown text starting with the wait-time prefix after sendGetchallengePlayerMsg against bobCid. If any of them now fails, the helper has changed the ordering of waits in a way that matters.